The test harness's "show" command lists only images that have a sprite, so fill bars such as the ability rank bars never appear in its output. Tests cannot check bar values, and wrong values like a next-rank flamethrower bar lower than the current one go unnoticed. Bar fill levels should be visible and assertable.

The scene dump in GameHost walks every Text and Image under the target object. For images it writes a line only when `i.sprite` is non-null. The ability bars (flamesNextRankBar, aPRankBar and the rest) are probably images with no sprite, driven only by `fillAmount`, so they vanish from the output. That is why the bad values set in Abilities cannot be caught: flamesNextRankBar at 0.25 below a current 0.5, and a major's aPRankBar at 0.75. I am fixing those values in Abilities as well.

I will keep the sprite line exactly as it is. For sprite-less images I will print a "(fill)" line with `fillAmount`, formatted to two decimals with InvariantCulture so a test's "0.50" does not depend on locale. A sprite-less image that is not a bar will also print a fill value. That adds noise but does no harm. Tests should assert "flamesNextRankBar (fill): 0.50" and "aPRankBar (fill): 1.00" at 65000.